The map preview controls query the database from their own threads while the window's thread queries the same shared connection. Overlapping commands can fail or return wrong results. Each query on a shared connection should complete correctly while another thread is using that connection, and a test should guard this.

The test class already has a shared `db` and `queries` fixture. I want a test that runs `db.ExecuteDataTable(queries.Area.GetArea(FilterFieldType.None, string.Empty))` repeatedly from two threads at once and expects 6 rows every time. The 6 probably matches the seeded area data the other tests use, but I still need to check that. One thread is a separately started `Thread` that stands in for a preview control. The other is the test thread itself, running the same delegate, which is like the window's thread. Assertions on the worker thread would not fail the test, so the delegate catches any exception into a captured variable. After `Join` I assert that this variable is null.

A hundred iterations per thread gives the two threads a good chance to overlap. The test therefore pins down serialization at the connection level: one command at a time, and both callers get full, correct results. The connection wrapper probably has to serialize its command execution for this to pass, and I need to look at how it does that. In the live-update control, the direct call to `BW_ProgressChanged` becomes `ReportProgress(0)`. That moves the progress handling onto the worker's reporting path, so UI updates stop running on the wrong thread.